Every caller of the JSON reload methods for table, column and SQL-parse info has to pass an explicit `false` for the force-reload flag, even though nearly all of them want the normal cached reload. The calls should be shorter, and only callers that really force a reload should need to say so.

ReadTabInfosFromJSON(Workspace, bool forceFlg), ReadTabColumnInfosFromJSON(bool forceFlg) and ReadSQLParseInfosFromJSON(bool forceFlg) all take a required force flag. The search handlers here, along with the parse, column-search and spec-opening handlers elsewhere, pass `false` every time. That literal is noise and tells the reader nothing. Callers that really do force a reload get lost among them. I'll give forceFlg a default of `false` in all three signatures and drop the literal from the plain call sites. One place in another handler still passes ReadTabColumnInfosFromJSON(false) explicitly. That call stays valid, so it can wait.

A default parameter is better than adding separate overloads. With a default, the method body and the cache check such as `dictTableInfo.Count > 0` stay exactly as they are. Behaviour cannot change, because the omitted argument is the same `false` that was being passed before. The GetWorkBook calls that drop `true, false` presumably depend on matching defaults in ExcelTools, and I still need to check that those defaults are `true, false`. A test should confirm that a call without the argument still reuses the already-loaded dictionaries and does not reread the JSON.